When a user's session starts, the framework registers only the app's own services in the session container. Nothing registers the framework's record attachments (documents and media). Nothing registers the metadata client either: the server's app metadata, online data, expression running, the data handler and command execution. As a result, apps built on the framework cannot show or sync documents and media on records, and cannot run metadata-driven commands. A push command that arrives before metadata exists has nothing to run against. The session should provide these services whenever the app's database and the server connection allow it.

Today this class has no session override, so only the base registration runs when the initialized container is built. Whatever the framework offers for attachments and server metadata has to be wired by each app, and apps probably do not. So I want this override of OnRegisterInitializedDependencies to add the framework's pieces after the base call. Apps that already register their own handlers keep working, since their registrations come from their own setup.

Attachments depend on the database, not the server. The handlers need the framework's tables, so I check that _db is an AppData.Model.IDataContextProvider and that it actually yields a data context. An app database that does not carry those tables returns null there, and then nothing is registered. I also need ILocalStorage. If it is not resolvable I skip attachments rather than fail the session. When both are present, I register the provider itself, plus a DocumentHandler and a MediaHandler. Both handlers are bound to CurrentAccount.AccountId, so each account gets its own folder. The perf logger is optional and may be null.

Everything server-side hangs on _comms. Without it I return early, so offline-only setups stay as they are. With it I wrap _comms in a WeltadorConnection and register four container-controlled singletons: the expression runner, the online data handler, the AppData data handler and the command executor. The online data handler and command executor need IMetadata, which does not exist yet at registration time, so I register them as factories. Navigator, dialog, toast and assistant services are resolved optionally through a small helper that returns null when absent, because not every app registers all of them.

The metadata comes from the server, so I load it asynchronously. I ask for a MetadataResource keyed by app name and device id. If the reply is missing or empty I stop quietly. Otherwise I build ClientMetadata with the database's meta model and register it. The catch is that anything resolving IMetadata before this point fails, so those consumers must be resolved lazily. I need to check that callers do not touch the command executor early. Once metadata is in, and only if document handling was registered, I build the document and media sync services over an AttachmentComms on the same connection and register them. I start both and request an initial sync. Finally I run any push command that was waiting for metadata. The method is async void, so every exception has to be caught inside and logged as recoverable; otherwise a network failure would crash the app.

The app side must still be reviewed. The MWorkOrder app registers its own IToastService type, an AppDocumentHandler with a different base and constructor, and an AppRegistration. I need to confirm that namespaces do not collide with the framework's IDocumentHandler. I also need to confirm that the Unity packages used (Unity.Injection, Unity.Lifetime) are the ones the app now references, since it just moved off Microsoft.Practices.Unity.

Tests should pin down the following. With no framework tables or no local storage, no attachment handlers are registered. With no comms, none of the metadata services are registered. With comms and an empty metadata reply, IMetadata stays unregistered and no sync services start. With a valid reply, IMetadata is registered, and sync services exist only when the document handler does. An exception from the download is logged rather than thrown.